The store code is full of checks for a missing billing context: purchases and restores quietly log a warning and report failure, and opening the store just logs a message. This hides setup mistakes. Purchase, restore, open-store and price lookup should use the billing context directly.

Right now ProcessPurchase and ProcessRestoreAllPurchases first call IsReady. That helper checks whether Context.UncleBill and its billingMethod are non-null. If either is missing, it logs "StoreService: no billing method", calls callback(false) and returns. OpenStore and CBUtility.GetItemPrice carry the same kind of guard, each with its own fallback. A missing billing context should not be a normal runtime state. Treating it as an ordinary purchase failure turns a configuration error into something that looks like a user cancelling. I want these paths to go straight to Context.UncleBill.billingMethod. The guard should not move into a shared helper, because then the silent fallback would stay.

The edge case changes. With no billing context, the call now throws instead of invoking callback(false), so callers will not get a false result in that case. I still need to check that UncleBill is always set up before any store UI can reach these methods. GetItemPrice still returns string.Empty when the item lookup comes back null. A test should check that purchase and restore results pass through to the callback unchanged when billing is present.